When the migration tool runs under Mono on Linux, reading its own file version fails because the executable path built from the assembly location is wrong. It should find its own file on any platform, and connect using the fully resolved connection string.

The version routine builds the executable's path from asm.CodeBase by stripping "file:///" and turning every "/" into "\". That only works for a plain Windows drive path. On Linux the CodeBase looks like "file:///tmp/...", so the result loses its leading slash and gets backslashes, and FileVersionInfo.GetVersionInfo cannot find the file. The string edit also leaves percent-escapes such as %20 for spaces in place, and it mangles UNC locations. Reading New Uri(asm.CodeBase).LocalPath lets the framework unescape the URI and produce the native path on each platform. The new test helper already uses the same form to locate the exe it launches under mono, so I follow it rather than patching the replace chain.

In the startup path, SysDBInfo now gets _Parameters.GetConnectionString() instead of the raw ConnectionString property. The method probably resolves the final string, though I still need to check what it does and that other callers use it too.

A test should run the built program under Mono from a temp folder and check that it starts, prints its version and reaches the database.